The spawn-loot passive item drops loot the first time it triggers but probably drops little or nothing after that. Each trigger should spawn roughly the item's configured loot value in gold-priced items, so the passive stays useful for the whole run.

Right now the spawning loop runs while lootValue is above zero. Each pass it picks a weighted random id from spawnItemList using totalValue, and for a real id it looks up the StaticData_LootItem, subtracts its goldPrice straight from lootValue and spawns it at roleOwner.positionV2. lootValue is probably the item's configured budget kept on the instance, not a per-call value. If so, the first trigger uses it up, leaving it at zero or negative, and every later trigger skips the loop entirely.

The fix is to copy lootValue into a local remainingValue at the start of each trigger and have the loop count down that copy. The configured value then stays the same between triggers. I won't reset lootValue after the loop, because an early exit would skip that reset. The else branch for id 0 stays as it is. A test should trigger the passive more than once and check that every trigger spawns items whose goldPrice adds up to at least lootValue, and that lootValue itself does not change.